Several dispose-once loops pass `ReferenceEqualityComparer.Instance` to `Distinct` and rely on the compiler to infer the element type. That type needs to be pinned, so each loop still sees curves, wrappers or intervals and disposes every distinct native object exactly once.

In the `finally` block, `segments` is deduplicated by reference with `Distinct(ReferenceEqualityComparer.Instance)`, and each item is disposed with `segment?.Dispose()`. `ReferenceEqualityComparer` is an `IEqualityComparer<object?>`, so the type argument of `Distinct` is inferred from two sources: the source sequence and the comparer. That inference probably resolves to `object`, or at least gives a nullability mismatch. If it resolves to `object`, the loop variable loses its `Teigha.Geometry.Curve3d` type and the `Dispose` call no longer binds cleanly.

I could cast or `OfType` the result, or write a typed comparer. Supplying the type argument explicitly, as in `Distinct<Teigha.Geometry.Curve3d>`, is the smallest fix. It keeps reference semantics, because the contravariant comparer still applies. The same pattern appears elsewhere, with `McObject` in the creation-time disposer and `Interval` in the curve-relations cleanup, so those change the same way. A test should give the same segment instance twice and check that it is disposed only once, and that a null entry is skipped.